The runtime code is full of redundant explicit casts, such as casting a value to a type it already has, which makes simple calls noisy and harder to read and review. Remove them throughout the runtime controls without changing any behaviour.

In the SharePoint data source's select path, `this.Owner.Values` is cast to `IDictionary` before it goes to `GetKeys` and to `Load`. A few lines later, the same property is assigned to `localArguments.Values` with no cast. So the property is probably already typed as an `IDictionary`, and the cast does nothing. It is the same pattern being cleaned up in `FormControl`: comparer casts on `StringComparer.CurrentCultureIgnoreCase`, `this` cast to `IGalreToEntitySource`, boxing `LoadType.Entity` to `Enum`, and a `string[]` cast on a new array. I am dropping the casts rather than changing the parameter types, because the goal is readability with the same semantics.

The one real risk is overload resolution. If `GetKeys` or `Load` has overloads, a different static type at the call site could pick a different one. I still need to check the signatures before relying on this. A test should confirm that selecting still produces the same keys, row version and loaded entity instance, and that `OnSelecting` and `OnSelected` still fire as before.